On the test-built career map, each level icon has no level number text, no lock indicator and only placeholder star objects. Screen dumps of the map therefore show nothing per level, and tests cannot check which levels are unlocked or how many stars each has earned. Each icon needs a visible number, a "locked" marker and three star marks that appear as text in the screen output.

Scene1 builds the map pages by adding a LevelIcon_M for every level and positioning it in a 5-wide grid. It also gives each icon a Button wired to OnClickLevelIcon. The icon's number and lock fields are never set. At the end, Wire.Fill pads "LevelIcon_M.stars" with 3 generic entries, so the stars exist but hold nothing readable. No levelNumberText or lockIcon is created at all. Whatever LevelIcon_M does when it shows or hides these parts leaves no trace that `show` can print. The menu tests want lines like "6", "*", "*", "8", "9", "locked".

I'll build the parts directly on each icon. levelNumberText becomes a TextMeshProUGUI named "LevelNumber". lockIcon is a label reading "locked". The stars are three labels, Star1 to Star3, each reading "*". Their active state then decides what gets printed. Because the stars are now filled per icon, the stars entry has to come out of the Wire.Fill call, or it would probably overwrite or duplicate them; the objectives fill stays. The test should pin down the order of number, stars and lock, page by page, with two stars showing for won levels. It should also check that "locked" disappears after Unlock All.